The member decrypt form misbehaves when the database is unavailable or a query fails. Opening the form crashes if the member types cannot be loaded, and starting a run can end in a confusing null error. The filter is also read from the form controls while the work runs in the background. The form should open anyway, and a failed member query should stop the run with a clear message.

When a run starts, the handler shows the stop button, reads the shop URL and then starts the work. That work probably runs on a background thread, since it uses the cancellation token and calls Invoke to reach the form. Inside it, BuildWhere reads the filter controls to make the SQL where clause and its parameters. Reading controls off the UI thread is risky, so I build sqlWhere and sqlParams in the handler, next to the URL read, before the work starts, and the work only uses the results. VipDAL.GetVipData then replaces dtAll, and the grid is rebound to it. If the DAL returns null on failure, which is probably how it reports errors, the rebind fails later with an unclear null error.

So right after the query I throw an exception with the text "查询会员数据失败！" when dtAll is null. The existing error handling around the work still needs a look to confirm it shows that message and resets the buttons. On form load, GetVipTypes may also return null and break the foreach that fills chkType, so I loop over an empty list in that case and the form still opens. Tests should cover a null from GetVipData giving that message and a null type list leaving chkType empty without a crash.